The poker settings window offers more than one place to set the bomb pot animation time, and on save one value can silently overwrite the other. Users should see a single box for it, and the time they enter there should be the one that gets saved.

When settings are saved, settings.BombPotAnimation.Time is first set from ShowBombPotAnimation, converted to seconds. BombPotAnimationViewModel.Save runs later against the same object. The existing comment only says that Save "may change" the value, so it is unclear which input wins. Because the later call decides the stored time, a user who edits the other input probably sees the change lost. I want the animation view model's box to be the only one the window shows for this time. The window and view model files probably need changes so the duplicate input goes away. The comment here should then state plainly that Save writes over this value with that box's time.

I am leaving the earlier assignment in place rather than deleting it in this spot. Whether anything still depends on ShowBombPotAnimation needs a look before removing it. A test should set a time in the animation box, save, and reload. It should then check that BombPotAnimation.Time equals that time, and that a different ShowBombPotAnimation value does not end up stored.